The shared Mercury enums now use a single naming scheme across instruments. Procedure types are grouped by family, for example StandardCustom, CalibrationCurie, ModulatedHiRes and HiResDynamic, and test modes now include HiRes, Mfg and None. The TGA test-type lists still use the old per-instrument names, such as TGATemperatureRamp, IRBulbCheck, MercuryTestMode.Step and Heller, so the TGA types code no longer matches the shared definitions. The TGA lists should use the new names. Every mode must still offer the same procedures, with the same display text and in the same order.

Today the TGA types class builds several static lists of MercuryProcedureType and display-string pairs: standard, calibration, modulated, HiRes, manufacturing, a full list, and a no-modes list. A switch on MercuryTestMode picks among them. Every entry refers to an old enum name, such as Custom, TGAHeatAndHold, TGATemperatureVertification (with its misspelling), DTASignalSetup, TGAHiResDynamicReaction, TGATemperatureCalibrationForMagnet and IRBulbCheck. The switch cases use Manufacturing, Step and Heller. The shared enums have moved to family-prefixed names, and the DSC and TMA type classes and the TGA test-mode list are being moved to the same names. This file is the TGA piece that still points at identifiers that no longer fit the shared scheme.

The fix is a one-to-one rename, because the display side already carries the meaning. Each pair keeps its Resources string, so I only swap the enum member. Custom becomes StandardCustom, TGATemperatureRamp becomes StandardTGRamp, TGAHeatAndHold becomes StandardHeatHold, and TGATemperatureVertification becomes StandardVerifyCurie. TGAStepWiseIsothermal becomes StandardStepwiseIsothermal. TGATemperatureCalibration becomes CalibrationCurie and DTASignalSetup becomes CalibrationTgaDta. The modulated pair becomes ModulatedStandard and ModulatedHiRes, the HiRes pair becomes HiResConstantReactionRate and HiResDynamic, the magnet calibration becomes CalibrationMagnet, and the IR bulb check becomes BulbCheck. I keep each list's order exactly as it is, because the UI probably shows the entries in list order.

I considered keeping the old names as aliases on the enum. I rejected that because two names for one value invite drift. The DSC and TMA code is already moving fully to the new names, so the TGA code should match rather than carry a compatibility layer.

The switch needs more care than a plain rename. Manufacturing to Mfg and Step to HiRes are clear, and the other changed file shows the mode lists now pair HiRes with Resources.HiRes and Mfg with "Mfg". Heller maps to None. In the DSC class, None is the branch that hands elevated users the extra manufacturing entries, and the TGA branch's comment describes the same intent, so the mapping looks right. I still want to confirm in the enum definition that nothing else now uses the name None. The comment in that branch says the code compares ApplicationUserLevel values by order, so levels at or below Service get the manufacturing procedures. The user-level names are also changing elsewhere, so I need to check that the new ordering still puts the intended levels on the right side of Service. A rename that reorders members would silently change who sees the magnet calibration.

I also want to check whether procedure-type or test-mode values are persisted or sent to the instrument as integers. If the enum's numeric values shifted during the rename, stored methods could load as the wrong procedure even though this file compiles. Any other TGA code that switches on these enums will need the same treatment; the build should catch those references.

A test should assert, for each test mode, that the returned list has the expected enum members paired with the expected resource strings, in order. The standard list should start with StandardCustom and end with BulbCheck. The calibration list should be CalibrationCurie then CalibrationTgaDta. The manufacturing list should hold only CalibrationMagnet. For the None mode, the test should check that a user level at or below Service gets the manufacturing entries and that a level above it does not.